The integration info classes still reference the old Ellano framework namespaces, while the codebase is moving to Unibase. Files like this one need to compile against the Unibase libraries without leftover Ellano references or imports they no longer need. Default sort behaviour must stay unchanged.

This info class imports Ellano.Platform.Core, Ellano.Data.Sql, Ellano.Data.Domains, Ellano.Data.Sorting and Ellano.Platform.Data. GetDefaultSort builds a SortList with a single ascending Sort on "UnitId", and it names the enum by its full path, Ellano.Data.Enums.SortOrder. Once the dependency changes to Unibase, the using directives and that fully qualified reference stop resolving. I'll switch the imports to Unibase.Data.Sql, Unibase.Data.Sorting and Unibase.Platform.Data. I'll also change the inline enum path to Unibase.Data.Enums.SortOrder. A blanket alias would hide the migration, and the enum is probably written out in full to avoid a name clash.

I plan to drop the Core and Domains imports rather than map them. This class probably doesn't use them, but I still need to check the rest of the file for types from those namespaces. The sibling info classes (item groups, payments, ledgers, vouchers) and the Busy and Tally providers need the same rename. A build should confirm that nothing Ellano is left, and a test should check that the default sort is still UnitId ascending.